On Mono, the FrmB56 screen fails while it loads attendance rows and the employee list. Some grid cells are looked up with a different letter case than the name their column was created with ("attName", "emName"). Mono's DataGridView matches column names case-sensitively, so these lookups do not find their columns. The form should fill both grids correctly on Mono as it already does on Windows.

In FrmB56, SetDGV1 rebuilds the columns on every load. The loop that fills DGV1 mostly uses lowercase names like "emname" and "attid", but it writes "attName". The employee loop writes DGV2's "emName". The summary comment on SetDGV1 says these still resolve because lookups ignore case. That holds for the Windows grid. Mono's grid compares names exactly, so the lookup either fails or misses the column, and the row is left half filled or the load breaks.

The fix is to spell each lookup exactly as its column is named. Here that means "attname" and "emname". I also rewrite the SetDGV1 comment so it states that names must match as spelled, instead of relying on case-insensitivity. I considered normalizing inside a lookup helper, but lowercase names are already the dominant convention in these forms, so matching that is the smaller change.

The same mismatch shows up in FrmB55, FrmB57, FrmB58 and FrmB40B (for example "attID", "payKindID", "modifyUsr", "emID", "fdID"), and those need the same treatment. Other forms probably have more cases and still need a look. A test should run on Mono, load FrmB56, and check that DGV1's attname and DGV2's emname cells hold the expected values.